Singleton access is written inconsistently and too verbosely across the game and the Rooster ad code. Calls spell out the generic base every time, as in SingletonGame<GameManager>.Instance, while a few places already use the shorter GameManager.Instance. Code inside the Rooster namespace also prefixes its own types with "Rooster.". The ad manager even goes through its own singleton to read its own gameId. All of this makes the calls long and hard to scan. The goal is one short, uniform style for reaching singletons and same-namespace types, with no change in runtime behaviour.

In the ad manager, every HTTP call is spelled Rooster.HTTPClientMain.Instance.GET(..., Rooster.HTTPData.CreateData(...), ...). The file already sits inside namespace Rooster, so the prefix adds nothing. GetGameInfo builds its request from Rooster.SingletonGame<RoosterAdManager>.Instance.gameId. This class has gameId and userId fields, and elsewhere SingletonGame<RoosterAdManager>.Instance.PutViewAd is called on it, so it is probably RoosterAdManager itself. In that case the call routes through the static singleton only to read a field of the same object. The update check also calls SingletonGame<RoosterPopupUpdate>.Instance.Show(gameInfo). The game-side scripts follow the same habit: GameManager, PauseManager, PopupWin, MapGenerator and ControllerManager reach each other through SingletonGame<X>.Instance.

The shorter form works because each of these classes derives from SingletonGame<Self>. For example, GameManager : SingletonGame<GameManager> and PauseManager : SingletonGame<PauseManager> are declared that way. A static Instance declared on the generic base can be reached through the derived type name, so GameManager.Instance resolves to the same member and the same object as SingletonGame<GameManager>.Instance. I prefer this over the alternatives the code suggests, such as adding a using alias or caching instances in fields. It involves no new declarations, it matches the style some calls already use (AdmobManager.Instance, SoundManager.Instance), and it cannot change which object gets touched. For RoosterPopupUpdate, RoosterAdManager, PopupLose and CameraController, I still need to confirm that each one actually inherits SingletonGame of itself. If one of them doesn't, X.Instance won't compile, and I'd rather find that at build time than guess.

Dropping "Rooster." in front of HTTPClientMain and HTTPData is only safe if no other type with those names is visible from this file. A same-named class in the global namespace or an imported namespace would otherwise cause ambiguity or bind silently to the wrong type. Since the code is inside namespace Rooster, its own types win lookup over global ones. An imported namespace holding a same-named type could still be a problem, though, so I'll check the usings at the top of the file.

Replacing the self-singleton read with the plain gameId field is the one spot where the meaning could differ in principle. If a second RoosterAdManager component existed, or if GetGameInfo ran on an instance other than the registered singleton, the two expressions would read different fields. In the intended setup the singleton is this object, so the value is the same. The other requests in the class (getActiveGame, getAllAds, addLogs) already use the bare gameId and userId fields, so this makes GetGameInfo consistent with its neighbours rather than introducing something new.

Nothing else in the logic changes. The version comparison stays strictly greater than gameVersion, the callbacks and their JSON handling are untouched, and the fire-and-forget log calls keep their empty handlers. The same mechanical rewrite has to go into the other scripts in the same pass so the codebase ends up with one style: the player-control guards on isEndGame, the pause and win/lose popups, the camera follow in the map generator, and the ad slot's LoadAd/ReloadAd.

For verification, the main check is that the project compiles, since any class not deriving from SingletonGame<Self> shows up there. After that, a quick play-through should confirm the results: pause, win and lose popups appear, the camera follows the player, input is ignored after the game ends, and the ad requests carry the same gameId, userId and parameter names as before. A test of GetGameInfo should specifically confirm that the gameId sent matches the manager's configured field.